The remote FAP call paths (MQCB here, and likewise MQCTL, MQCONN, MQDISC, MQOPEN and the message-handle stubs) set completion and reason codes with bare integers: 0 for success, 2 for failure, 2019 for a bad object handle. Because of this, a reader has to know the MQ numbering by heart to tell whether a branch reports success or failure. Grepping for where a failure is reported is also unreliable. I want these codes to be written in terms of the named MQ constants everyone already recognises. Behaviour and the values returned to callers must stay exactly as they are today.

Today MQCB checks two conditions before doing any work. If the FAP level is below 9 it builds a JmqiException with completion code 2 and reason 2298. If multiplexing is off it builds one with completion code 2 and reason 2012. It then presets pCompCode and pReason to 0 and rejects unknown operations with 2 and 2488. Next it refuses a quiescing connection with 2 and 2202, and a missing proxy queue with 2 and 2019. At the end it clears a reconnectable non-zero reason back to 0/0 while the connection has not failed. All of these values are literals. Nothing in the method states that 2 means MQCC_FAILED, that 0 means MQCC_OK or MQRC_NONE, or that 2019 is MQRC_HOBJ_ERROR.

The behaviour is correct, so this is about readability. The other RemoteFAP pieces (MQCTL, the failure helper, MQCONN/MQDISC/MQOPEN, MQDLTMP and friends) carry the same habit, and they need the same treatment so the class reads consistently. A half-converted class would be worse than either state.

I will use com.ibm.mq.constants.MQConstants, fully qualified, as the other parts of this work do, so no using directive has to be added. The code also already refers to com.ibm.mq.constants.CMQC for the unusable hconn. One could argue for CMQC throughout. But MQConstants is what I am standardising on across all the touched files, and mixing the two would defeat the point.

For reasons I will only substitute names I am confident of. Those are MQRC_NONE for 0 and MQRC_HOBJ_ERROR for 2019. Reasons like 2298, 2012, 2488 and 2202 stay as literals in this pass. Guessing a constant name wrongly would be a compile error at best and a silent value change at worst, if a similarly named constant exists. So each replacement must equal the literal it replaces. MQCC_OK is 0, MQCC_FAILED is 2, MQRC_NONE is 0 and MQRC_HOBJ_ERROR is 2019.

There are a few edge cases. The final reconnect check compares MQRC_NONE != pReason.x, and it must keep the same truth table as the old 0 != pReason.x. Since MQRC_NONE is 0 the comparison is identical. I also must not touch the numbers that are not codes. The operation flags in the switch, the 65536 mask and the 8192 option bit are bit patterns, not completion or reason codes, and they stay as they are. The trace probe indices (1, 2) passed to Trace.throwing are unrelated too. These are constants, so the compiler folds them, and the generated comparisons and stores should be byte-for-byte equivalent. Still, I'll check that MQConstants exposes these members as const rather than static readonly, in case anything uses them in a switch case later.

For testing I'll pin down the observable codes rather than the source text. With a FAP level below 9, MQCB must throw a JmqiException whose completion code is 2 and reason is 2298. With multiplexing disabled it must report 2012. An invalid operation must return 2/2488. A null proxy queue lookup must return 2/2019. A reconnectable reason on a live reconnectable connection must come back as 0/0. Existing tests for MQCTL's start/suspend failures (2534, 2500, 2530, 2528) should pass unchanged, and that is the real evidence this is a pure rename.